The binding tests cover static methods such as TextUtil, but nothing checks that enum constants and instance fields read back correctly through the managed side. Java enums like JobState and mutable fields on LogItem need coverage so that a broken field or enum binding fails the build.

The test class already drives static helpers like TextUtil.IsNullOrBlank and Truncate and checks the recorded JavaSide.Calls. It imports the identity, json, log and ratelimit internal namespaces, but not the job namespace, so JobState is never touched. Static enum fields and instance field accessors follow a different path from method calls, and a mismatch there would go unnoticed. I'll add a fact that imports Com.Valnolor.Core.Job.Internal. It asserts that JobState.ValueOf("Pending") returns the same instance as JobState.Pending, which is reference identity and not just equality, and that Values() contains Started.

For fields, I'll build a LogItem with the existing Made<T> helper and its JNI class path. I'll set Level and ClassTag, then read them back, covering both an int field and a string field. Assert.Same is the key choice, because it checks that static enum access hands back a cached peer rather than a fresh wrapper. Whether the Java side in the other files supports these fields still needs a look.